The terms page keeps its WebView in a field named wvReport, though it shows terms-and-conditions HTML, not a report. Other pages have similar vague or misleading local names. Anyone reading the page is likely to think it renders a report. The names should say what each control holds, and the page should behave exactly as it does now.

In TermPage the WebView field is declared as wvReport and is constructed in the constructor. Its Source is later set to an HtmlWebViewSource built from the HTML string read from a stream. It is then added to layoutRelativeContent with RelativeLayout constraints, next to btnOK. Nothing in this class concerns a report, so the name probably came over from another page and now misleads readers. I am renaming it to wvTerms, which fits the page's purpose and keeps the wv prefix used for this control.

This is a pure rename of a private field, so the declaration, the construction, the Source assignment and the Children.Add call must all change together. Anything outside the class cannot reference it. The same cleanup goes on across other pages, for example googleLayout1 becomes breakLayout and kk becomes dayIndex, and none of it touches layout or bindings. No new test is needed beyond a successful build and a quick check that the terms HTML still renders above the OK button.